The default service type mappings for the IXVIRO integration run EatIn into the PickUp entry. Because of that, orders labelled "EAT IN" or "TABLE" are read as PickUp and never as EatIn. The default should give EatIn its own entry so dine-in orders map to the right service type.

IXVIROServiceTypeMappings returns a string from GetStringValue with a built-in default. Entries are split on ';', the type is split from its labels on '=', and labels are split on ','. The default puts a ',' after "PickUp=PICK UP" instead of a ';'. So "EatIn=EAT IN" and "TABLE" end up as labels in the PickUp entry. The doc comment even records this as how the value behaves. I want to change that one separator to ';'. Then PickUp keeps only "PICK UP", and EatIn gets "EAT IN" and "TABLE", which is clearly what was meant. I also need to rewrite the doc comment to say EatIn is its own entry.

I'm not changing the parser. Forgiving "EatIn=EAT IN" inside a label list would be guesswork and would hide other broken config. This only fixes the fallback default. Sites that saved the old string in their settings keep it until someone edits it, so that probably needs a mention. A test should parse the default and check that "EAT IN" and "TABLE" map to EatIn, "PICK UP" maps to PickUp, and no PickUp label contains '='.